Two charging-statistics date windows are off. The count of distinct charging days over the last N days covers N+1 calendar days, since today is counted as well. The daily tariff summary uses the UTC date as "today", so near midnight it can drop or include the wrong local day. Both should match the local calendar.

In the distinct-day count, dayFrom is midnight UTC today minus daysToCheck days. Today is part of the range too, so asking for N days spans N+1 calendar dates and the count can come out one too high. Subtracting daysToCheck - 1 makes the window exactly daysToCheck dates, today included. I should check that the query's upper bound really does include today. The edge case is daysToCheck = 1, which must mean today only.

The summary query groups by DATE(TstampLocal), yet "today", the day left out, comes from NowUTC().Date. The existing comment already admits this can be off by one around midnight. I'd rather turn the current UTC time into local time with TimeZoneRules.ToLocalTime and take its date than keep the comment as a caveat. Converting every TstampLocal back to UTC would be the other option, but the data is already local, so that is the wrong direction. Tests should pin the day count for N=1 and N=7, and check the local-date bound just after local midnight when UTC is still on the previous date.